The edit-mode loaders for audio clips and text assets always return null, even for valid references and existing paths. That makes them useless in editor tooling. They should return the actual asset when running in the Unity editor. A null or invalid reference should still give null.

Right now EditModeLoadAudioclip calls IsAddressableValid, throws the result away and returns null. EditModeLoadTextAsset returns null unconditionally. Both are stubs. Because they are meant for edit mode, I can go straight to the AssetDatabase instead of the async Addressables pipeline. For a clip, I map the reference's AssetGUID to a path with GUIDToAssetPath and call LoadAssetAtPath<AudioClip>. For text, the caller already gives a path, so LoadAssetAtPath<TextAsset> is enough. UnityEditor is only available in the editor, so the using directive and both bodies go behind UNITY_EDITOR. Player builds keep returning null.

Edge case: a null or invalid reference must not reach assetRef.AssetGUID. I gate the lookup on IsAddressableValid and fall through to null. Tests should assert the same instance comes back for a registered clip and text asset, and that null input yields null. The sample script should also print both results.